Editing cells in the Belastung data grid of the tank UI control throws an exception when a user types text that is not a number into a duration or start-time cell. A failure elsewhere in the control is also swallowed silently, which leaves no trace for diagnosing it. Invalid input should simply be ignored, and such failures should be logged.

The two cell-edit handlers read the edited TextBox text and turn it into a number with Convert.ToDouble. One handler reads the changed duration value, the other reads the edited start value. Convert.ToDouble throws a FormatException on anything that does not parse, such as an empty cell, letters, or a stray separator. Nothing in these handlers catches that, so a typo crashes the edit. I'll use double.TryParse and return early when parsing fails, so the edit is dropped before any update to the editing provider happens. I'll leave the Convert.ToDouble on start in place, since that value comes from the model and not from the user. TryParse uses the current culture, the same as Convert.ToDouble, so valid input parses the same way as before.

Separately, an empty catch (Exception) around the x-axis update hides real failures. I'll capture the exception and log it through _loggingService.ErrorFormat with the method name and message, and leave the finally block as it is. A test should enter non-numeric text in both columns and check that there is no exception and no provider call. A second test should check that valid input still updates as before.